The UWP pointer-device conversion no longer builds against the Forms core (195), because that core's pointer-device type has no Other value. Pen input, and any other pointer that is neither mouse nor touch, must still convert to a valid Forms value.

Today FromNative converts a native C1.UWP.Core.C1PointerDeviceType to the Forms C1PointerDeviceType. It maps Touch to Touch, and its default branch returns C1PointerDeviceType.Other. The Forms core 195 declares no Other member, so that branch no longer compiles. Mapping to Mouse would let everything else pass for a mouse, which is less accurate. Adding a member to the Forms core is a larger step than a platform converter should force. Pen is the main case that reaches this branch, so I return Pen there and update the doc comment so it no longer promises Other.

The cost is that any other non-mouse, non-touch device is also reported as Pen. I accept that, since 195 offers nothing closer. The same core update forces matching fixes in the neighbouring UWP converters, in their using directives and the ThemeEx colour names, while the UWP core (039) forces the line-break mapping. A test should check that a native pen pointer yields Pen and that touch still yields Touch.